Generating the repeating background in BgRepeatManager hangs forever when oBgRepeatPrefab is null or distanceInterval is 0 and distanceMax is above 0. The distance never grows, so the loop never stops and the game freezes. In those cases generation should make at most one copy and then return.

Right now the do/while in the generator runs until currentDistance reaches distanceMax. When oBgRepeatPrefab is null the body does nothing, so currentDistance stays 0. When distanceInterval is 0, every pass sets currentDistance to numberOfInterval * 0. In both cases, with distanceMax above 0, the condition never fails. The existing comments already admit this. I'll put the two guards into the loop condition itself, so the loop ends with oBgRepeatPrefab != null, distanceInterval > 0, and the distance check. Because it is a do/while, the first pass still runs, so a 0 interval gives exactly one copy at x 0 and a null prefab gives none. Rejecting a non-positive interval also covers negative values, which would otherwise loop forever too. The comments need rewording to match.

The test should call GenerateBgRepeatManager on a background task with a timeout. It sets distanceInterval to 0 and then clears the prefab. It should assert that both calls return, and count the BgRepeat objects: the four existing copies plus exactly one new copy.